When a plot bound is infinite or not a number, the plot box computes garbage scales and offsets and then draws nonsense or fails. The plot should keep its previous scaling in that case, just as it already does when a span is zero.

Today BoundChanged returns early only when (x1 - x0) * (y0 - y1) equals zero. That keeps the old xScale, yScale and offsets when either span collapses. An infinite or NaN bound is not caught, though. It can come from a curve point produced by a failed calculation. The product is then NaN or infinite, not zero, so the method goes on to divide the client rectangle's size by that span. The scales become zero or NaN, and every later pixel position derived from them is meaningless.

The fix is to compute the product once into a local and exit when it is zero, NaN or infinite. Checking the product covers both spans in one test, which matches the existing guard. I could check each bound separately instead, but that adds four tests where one suffices. One edge case is a finite but huge span whose product overflows to infinity. It would also be skipped, which probably is acceptable. The comment needs updating to say the product is "not finite". A test should set one bound to infinity and then to NaN, and confirm that xScale and yScale keep their prior values.